The version-reading code in the P500 project no longer builds. The INI reader's TryGetSection and TryGetValue now expect out parameters, not ref, so the two places that read Version from the version INI file fail to compile. The project version should still load as before.

In two places the code builds an INIDocument, loads versionIniPath, and then calls TryGetSection("Version", ref iniSection). Only when that returns true and the section is non-null does it call TryGetValue("Version", ref projectVersion). The INI API's signatures have probably moved to out parameters, which is the usual Try pattern. That breaks these call sites, because C# does not let ref and out stand in for each other. The smallest fix is to switch both calls at both sites to out. I am not adding a wrapper or a different INI library. The rest of the logic stays the same.

There is one edge case to keep. With out, the callee assigns projectVersion even when the key is missing, probably to null, so a default the caller set beforehand could be overwritten. I still need to check what the INI code assigns on a miss. The iniSection = null initializer becomes redundant but does no harm. I should also search for other ref call sites. A test should cover three cases: a file with the Version key, a file without the section, and a file without the key.